The `profiles` table does not show text as typed. A profile name, user id or other info that contains square brackets, such as "lab [test]", is read as Spectre markup instead of literal text. This happens in the active row and probably in the inactive rows too. Every column of every row should show exactly what was stored.

The active profile row wraps Key, UserId and OtherInfo directly in `new Markup(...)`, so any `[` or `]` in them is parsed as a markup tag. The inactive rows pass plain strings to `table.AddRow`. The comment calls those plain strings, but Spectre's string overload of `AddRow` probably also parses its arguments as markup, so those rows have the same problem. The cause is the same in both branches: user data goes into a markup parser without escaping. The result is probably a render error or lost text. I escape each user value with `Markup.Escape` in both branches. I keep the green `*` marker unescaped because it is our own markup. I also correct the comment so it no longer says these cells are parsed as markup. The datasource listing has the same flaw with `displayName`, so I escape it the same way there.

The test should write two profiles with OtherInfo "lab [test]". It should then check that the active row (with `*`) and the inactive row both show `lab [test]` literally, along with their key and user id.